In the Task class, the FramesInfo buffer is set up by calling Module1.bsz, a name that says nothing about what it does. That makes the allocation paths hard to read and review. The helper should have a descriptive name that says it constructs a FramesInfo, and both call sites should use it. Behaviour must not change.

In two places, Task allocates 32 bytes with Module1.@new and casts them to FramesInfo*. Inside a try block, if the pointer is non-null, it passes it to Module1.bsz and stores the result in m_pFramesInfo; otherwise it stores null. Looking at bsz, it runs InitFrameInfoList over the start of the object, zeroes the long at offset 16, and returns the pointer. In other words, it is the in-place initializer for FramesInfo. The name bsz is unclear and hides that, so I am renaming it to ConstructFramesInfo in Module1.

Both Task call sites need the new name, because they are the same allocate-then-construct pattern. The null check and the surrounding try/catch stay exactly as they are. I'm keeping this a plain rename, with no wrapper and no change to signature or body, so nothing about behaviour shifts. I still need to search the project for any other bsz callers, since a missed one would simply fail to compile. Existing tests that create Task objects should keep passing unchanged.